Several test classes each repeat the same steps to bring up the persistent framework: register a startup scene, load it, run a frame, then reach into the bootstrapper. The input tests keep their own private copy of this. Tests should start the global framework one shared way and ask it for services, so they stay consistent and short.

In the input tests, a private StartGlobal registers "Startup" with GameScenes.BuildFramework, loads it, runs one frame and pulls IInputService from GlobalFrameworkBootstrapper.Instance.Context. GlobalStartTests does the same steps inline. GameTest registers a "Boot" scene in its constructor, and the level and ending tests load "Boot" directly. These are the same sequence under different scene names, which makes drift easy. I am moving all of them to a shared FrameworkKit.StartGlobal, which takes the framework builder and returns the bootstrapper, plus FrameworkKit.Service<T>() for resolving a service.

Here that means deleting the private helper. The input test then calls FrameworkKit.StartGlobal(GameScenes.BuildFramework) and takes IInputService through the shared lookup. The test's assertions stay the same: profile, backend and key handling. The shared helper must still run a frame before returning, so the context is ready when a service is resolved. GlobalStartTests pins that down by asserting IsReady and Running right after the call.